The key property used by the encrypt and decrypt helpers has an unclear, cryptic name (sikey) that sits oddly beside EncryptionSalt. Give it a descriptive name that matches its sibling, so readers can tell what it holds, while encryption and decryption keep behaving as before.

Right now the class exposes two internal static properties that feed CommonFce.CipherUtility's TripleDES Encrypt and Decrypt: one called sikey and one called EncryptionSalt. The salt's name is clear, but sikey is terse and its meaning is unclear, even though it is plainly the key argument in both calls. I am renaming it to EncryptionKey so the pair reads consistently. The getter keeps returning the same string, so existing ciphertext still decrypts.

A rename is all this needs. Adding a second property with an alias or a comment would leave two names for the same thing. Because the property is internal, other code in the same assembly may still reference sikey, so I need to search the project and update every use before it builds. A round-trip test should confirm that decrypt(encrypt(x)) returns the trimmed x, and that a value encrypted earlier still decrypts unchanged.